PanelEx's drawing code is full of explicit casts that do nothing: bitmaps cast to Image, brushes cast to Brush, a Rectangle cast to RectangleF, null cast to a type before assignment, and both operands of a division cast to float or double. They make the background, image and text drawing hard to read and review. I want them gone, keeping only the casts that affect the result. Drawing, scaling and layout must not change at all: same pixels, same rounding, same image sizes. Nearby controls and the print code should get the same tidy-up.

PanelEx keeps an off-screen Bitmap, bmp, and a Graphics, bg, taken from it. The buffer is made in the constructor and remade on resize. DrawBackground fills the back colour, an optional box shadow and gradient, an optional image and then the text with its shadow, raised or sunken style and outline. Paint blits the buffer at 0,0. All of this works. The problem is noise. Almost every call carries a cast the compiler would apply anyway. Bitmap is already an Image, SolidBrush and LinearGradientBrush are already Brushes, and Rectangle converts implicitly to RectangleF. Assigning null to a field of type Graphics or Bitmap needs no cast.

My plan is to delete each cast whose conversion is implicit or which only restates the operand's type. Only the casts that change meaning stay. The main case is the divisions in the image sizing. imageRatio, areaRatio and the various factor values divide two ints, so at least one operand has to be floating point, or C# does integer division and the ratio truncates. For example, 200 / 100 is fine, but 3 / 2 would become 1. So I keep the cast on the numerator and drop the one on the denominator. The int denominator is then widened to float or double by the usual arithmetic promotion, and the value is the same. Inside Math.Round, an int times a double factor is already a double, so the cast there goes. The outer (int) around Math.Round stays, because Math.Round returns a double.

The other option would be to leave the casts and only touch the worst lines. A partial cleanup like that leaves an uneven style, and it does nothing for the main cost, which is reading the drawing code. Rewriting the sizing arithmetic in another form is also tempting, but it could change the rounding. I want an edit that is behaviour-neutral by construction, so I stay strictly with removing casts.

A few cases need checking against overload resolution. DrawString has no Rectangle overload, so with the cast gone the implicit Rectangle-to-RectangleF conversion picks the same RectangleF overload as before. DrawImage with a Bitmap and a Point still resolves to the Image/Point overload. For the gradient, the angle argument of the LinearGradientBrush constructor is a float. _gradientAngle must therefore convert to float implicitly, which is probably true since it was cast before. The compile will confirm it. If it were a double, the cast would have to stay. The finalizer only loses its null casts, and the HighSpeed smoothing and the try/catch around the gradient stay as they are.

The same tidy-up goes through the neighbouring code. In UC_Ware, the click handler reuses its tsb local instead of casting sender again. oldCat takes w.Category directly, since the conditional returned the same value either way. The layout multiplies base.Width by a float literal without the redundant float cast, and that still promotes to float. The print code passes PrintableArea edges to CC without the double cast, and the margin values without the float cast. There I need to confirm that CC and the RectangleF constructor accept those types implicitly. In the margin case that depends on the Value type of those inputs.

For a test I would render a PanelEx with each feature switched on and compare the buffer pixel for pixel with the current output. The features are box shadow on each side, gradient, image in each sizing mode and text in each style. The image cases should use sizes where integer division would give a different answer, such as a non-square image with proportional fitting. They should include the documented case of a height of 50 on a 200x100 image giving a width of 100. Any change in a computed width or height would show that a cast which mattered was lost.